The purchases form code refers to transaction types, transaction states, screen layouts, supplier states, tax-on-invoice modes and an active/inactive status, but nothing declares them, so the project does not build. Those types need to exist with the members the code uses.

Today the `FrmMain` partial in `Program` declares enums such as `DrawerType` and `FillSearchMode`. Its code also names `TransType`, `TransState`, `ScreenLayout`, `SupplierState`, `TaxOnInvoice` and `Status`, and none of them are declared, so every reference fails to compile. I will declare them beside the existing enums, giving each one exactly the members the purchases code uses. That means `CashPurchase`, `DebitNote` and `Claims` for transactions, and `SupplierSearch` and `AltCodes` for layouts.

I am not putting them in one shared file for both programs. The sales form uses the same enum names with different members: its `Status` adds `WalkIn`, and its `TransType` is built around invoices. So each program needs its own set.

Member order is a risk. If any code casts these values to int or stores them, such as `Status` in a supplier row, the ordinal positions must match, and that still needs a look. A full build should pass, and any integer round-trip of `Status` and `TransType` should be tested.